In the block list reader, the local column-index variable `Identity` is capitalized like a property. The other indexes beside it (`blockDate`, `contactID`, `emailAddress`, `phone`) are camelCase. The name should follow the same local-variable convention, so the reader is consistent and doesn't look like it touches a member.

The block list reader's Load method sets positional column indexes as local integers and reads each field from `dataRow.ItemArray` with the `DataHelper` parsers. Position 1 is held in a variable named `Identity`, and it feeds `result.UpdateIdentity`. Every other local in the method is camelCase. The capital I makes it read like a property or type, which is easy to confuse with the `UpdateIdentity` call next to it. The same kind of naming tidy-up is happening in the other reader classes, such as `TableID` becoming `tableID` in the player reader, so this file should match.

The fix is a pure rename to `identity`, covering the declaration and its one use. The index value stays 1, and the parse call and its default of 0 are unchanged. Behavior and column order stay the same. No test should change. Existing load tests should still show the identity coming from column 1.